Two of the data-access methods that delete a questioned item of a case, one for equipment (sprzęt) and one for fish (ryba), use a bare `dao` as the name of the object they build and delete. The name says nothing about what the object is. These methods should read as clearly as the rest of the class. Behaviour must stay exactly the same.

Both methods open a `DataContextHelper` with the given data context and connection string. Each builds a DAO through `KonwersjaModeli`: one with `DajZakwestionowanySpzretDAO(idSprawy, sprzet)`, the other with `DajZakwestionowanaRybeDAO(idSprawy, ryba)`. Each attaches it to the matching table on `DCHelper.Kontekst`, marks it with `DeleteOnSubmit`, and calls `ZapiszZmiany`. The logic is fine. The problem is only that the local variable is called `dao` in both places. That makes the two near-identical bodies harder to tell apart and easy to mix up during copy-paste edits, for example attaching a fish DAO to the equipment table.

I'll rename the locals to `sprzetDAO` and `rybaDAO`. That matches the domain words already used in the parameters `sprzet` and `ryba`. I'm not folding the two methods into a generic helper. The tables and factory methods differ, and a rename is the smallest change that fixes readability without touching how entities are attached or saved. I'll leave the misspelled factory name `DajZakwestionowanySpzretDAO` as it is, since it lives outside these methods. The variable is local, so nothing else needs to change. No new test is needed; existing delete tests, if any, should pass unchanged.